After the player watches the ad in the prize-increase offer, the lobby's "+N%" button does not react to the server's answer. It should hide and stay hidden until the next offer comes due on its timer. The host's increase-prize job checks the server and client state, but says nothing about the button, so the job still passes while the lobby is wrong. Make the button react to the answer, and make the job report whether the button stays shown or hides after the ad, and whether it is waiting on the next-offer timer.

The increase-prize job in the host steps through a fixed flow. It waits for the offer and closes it. It then finds the lobby's button, reads its "PercentsText", taps its "Button" child, and waits for the watched ad. The last step runs once `EconomyJobs.Stored("IsPrizeIncreased")` is true and the screen is no longer `IncreasePrizeActivity`. That step reports the server's and the client's increased flag and next time, plus the current screen. Nothing in the report covers what the lobby button does after the answer. The view for that button subscribes only to `NavigationController.ViewChanged` in `OnEnable`. So when `LobbyManager` raises `IncreasePrizeTimeUpdated`, `UpdateLayout` never runs and the button stays as it was. The view fix is to subscribe and unsubscribe to that event alongside the navigation handler. The job has to be able to see the result.

For that, the job needs the button after the answer. `lobbyButton` is a local inside the step-1 branch, so I keep it in a captured `lobby` variable, as the closure already does for `offered` and `button`. The final report then adds whether `lobby.gameObject.activeSelf` is still true. By my reading of `UpdateLayout`, a hidden button should also be waiting on the next offer's timer. So I also check whether the view is among the subscribers of the `IncreasePrizeNextOffer` timer. Checking only visibility would also pass for a button that hides and never comes back.

`TimersManager` offers `GetTimerTimeLeft`, but probably nothing public that lists subscribers. So I read its `_timersSubscribers` field by reflection with the existing `Members` flags. I treat it as a non-generic `IDictionary` keyed by `TimerType`, and the entry as an `IList` that should contain the view. `Timer` already resolves the manager's `Instance` and parses the `TimerType` enum. Rather than copy that, I split it into two helpers for the manager and the enum value, and `Timer` keeps its behaviour. I am assuming the button component itself is what subscribes to the timer. That still needs a look at the view. If a child or some other component subscribes, the check would report "not subscribed" even when it works.

On edge cases: if no one has subscribed to the timer yet, the dictionary lookup through `IDictionary` should give null rather than throw. The `is IList` pattern then turns that into false, which is the honest answer. `lobby` is always set before step 3, because it is assigned in the same branch that moves to step 2. The existing `frame < 900` limit still bounds the wait.

The test for job 17 has to pin the new ending exactly: "after the ad the button hides until the next offer (timer subscribed)". Its summary should say the button hides until the next offer, on its timer. The other groups stay as they are: the 50 percent offer, glow off, and matching server and client next times. If either the hide or the subscription regresses, the whole line fails to match and the test prints it.